The main-window test classes each repeat the same scaffolding. The log panel tests copy the whole sequence of swapping Console's output for a ConsoleWriter, opening and showing MainForm, looking up the log text box and putting the console back, once per test. Other test classes each keep their own private helper that builds and shows MainForm, plus their own reflection accessor for the recent-providers list. The tests should state only what they check, with this setup shared once across the test project, so new tests stay short and the copies cannot drift apart.

Each of the two log panel tests carries a full copy of the same block. It saves Console.Out, runs on the UI thread through Ui.Run, creates a ConsoleWriter and installs it with Console.SetOut, then builds MainForm with that writer and shows it, and fetches the `_textBox` field. The finally block restores the console, and the method ends with a Task.Yield. The second test also clears MainForm.IsLogging in its finally. The part that actually differs is small: one test clicks the LOGGING and CLEAR header buttons, and the other writes 6000 lines and checks trimming.

I'm going to pull the shared part into a private static WithConsole(Action<MainForm, TextBox>) in this class. It does the console swap and restore and opens the form, then passes the form and the log box to the test body. Both facts become expression-bodied methods. I'm keeping the console redirection local to this class. The other main-window tests don't redirect Console, so a shared helper for that would only serve these two tests.

Constructing and showing the form is more widely shared. MainFormTests and the settings/MRU tests each have a private Start() that does new MainForm(new ConsoleWriter()) followed by Show(). I'll add Ui.StartMainForm(ConsoleWriter writer = null) next to Ui.Field. It falls back to a fresh writer when none is given, so those callers just call Ui.StartMainForm() and the log tests pass their own writer. The private Mru accessors go the same way, into a Ui.RecentProviders property that reflects into MainForm's MRUProviders field. Those classes then lose their private copies. Their Microsoft.Win32 using also needs a look: drop it if nothing in the file uses it anymore.

The IsLogging reset is the subtle part. Only the 6000-line test sets IsLogging directly. It must still reset the flag afterward, or a later test may start with logging already on. The helper's finally needs to keep setting MainForm.IsLogging to false, as that test's own finally does today. That is harmless for the button test, which leaves logging off anyway. The helper also has to keep the Task.Yield and the exact order: restore the console after the form is disposed, inside the same finally.

MainFormTests currently repeats the logging-button checks against plain Button controls. The log panel tests already cover that behaviour through the DockPanel header buttons. There I'll only assert that the logging panel holds a "Clear" and an "Enable Logging" button, in that order. Its finally then no longer needs to reset IsLogging. In the unreachable-provider test I'll drop the explicit iHost assignment of 127.0.0.1, since the host field probably defaults to a local address. I'll confirm that, and rename the test to ATabForAnUnreachableProviderSaysWhy. The tree-walking Find helper in the provider tests moves onto ProviderFixture in the same cleanup.

No behaviour changes, so the tests should pin down the same things as before. While logging is off, output is dropped and the LOGGING button caption toggles between "Enable Logging" and "Disable Logging". Only "while on" plus newline plus "part" reaches the box, and CLEAR empties it. Writing 5999 lines keeps "line 0" first, and one more line trims the oldest thousand, leaving "line 1000" first with 5000 non-empty lines. I'll run the whole suite afterward to make sure no test leaks console or logging state into the next.